When a document header is written, the PkgData entry records the package path rather than the package's actual data location. A package whose data lives elsewhere loses that location once the document is saved. The header should store the real PkgData from the package settings.

The header-writing code in the DM layer clears Items, fills PkgPath, PkgData and PkgConf from GXtn.Settings, and fills LastPath and LastGUID from _SavingDocPath and _SavingDocGUID. Its PkgData entry, though, is set to GXtn.Settings.PkgPath, and a comment even documents that quirk. So the header always claims the data sits at the package path. The existing test only passed because it asserted PkgData equal to pkgPath. I'll assign GXtn.Settings.PkgData instead and drop the comment. Nothing cleverer is needed, since the setting already exists and sits next to PkgPath and PkgConf.

To pin this down in the test, PkgData must differ from PkgPath. Before the header is written I save package settings with PkgPath = pkgPath, PkgConf = conf and PkgData = "/data" through DataProvider.Save_PkgSettings. Then I assert that header.Items["PkgData"] is "/data". It probably matters that GXtn.Settings picks up those saved values before the header code runs, which I should check. The other assertions stay as they are: DropPath removed, PkgPath, PkgConf, LastPath and LastGUID.